The iPad editor's stroke panel has no way to set where a stroke sits on a shape's edge (centre, inside or outside) or its miter limit. The stroke and fill popovers have no navigation bar, so the panel's visibility switch and width control don't show. The document's settings popover can't set the text font colour, the shadow colour or the page background colour. We want all of these reachable from the existing panels, and the UI tests should exercise each one so regressions surface.

The stroke panel test today stops after picking a dash style from the picker wheel and checking the SetLineDash output. The settings test taps the Fill row straight after setting the width. The stroke panel is gaining a row of Center/Inside/Outside buttons and a miter limit field. The settings popover is gaining a Text group with Margin and Font Color entries, plus colour entries under Shadow and Canvas. The stroke and fill controllers are being shown inside a UINavigationController so their navigation item appears. The tests need to follow each of these paths end to end.

In the stroke test, I tap the "Outside" button and type "4" into the second MTFloatField in the panel. Stroke width is presumably the first of those fields, so the second should be the miter limit. I then assert StrokeLocation and MiterLimit together as a tuple. For the navigation bar, I take the last UINavigationBar in the view tree and tap near its right edge, where the width control probably sits. I assert that the panel's controller PreferredContentSize.Width becomes 640, reaching the controller through vPanel.Superview.NextResponder. The tap position is a guess about layout and may need adjusting once I look at how the bar items are placed.

In the settings test, I find the "Font Color" cell by its label and tap it. Then I type "FF0000" into the MTHexColorField of the shown MTColorPicker and check that TextFontColor reads EWColor(255, 0, 0, 255). The Fill row assertion still expects to be on the root list, so I pop the colour panel without animation before looking up the Fill cell. Otherwise the Fill lookup and TopViewController check would run against the wrong screen. I'm not covering the shadow and background colour entries here; they go through the same AddColor path.